The Tavern scene the test host builds is missing objects the game reaches. There is no credits screen for the world map to open after level 100, and no inventory bag or hero speech bubble for opening the hero window. The equipment slots also have generic names. Equipping an item looks up its slot by name, so it cannot find them. Tests that leave a level, or that equip items, need all of these in place.

Right now the equipment window's EquipableSlots gets eight children, all made by Row under the generic name "Group". Each has a "Slot" with an Image and a "Lock icon". UpdateInventory only counts the children, so that part works. Equipping is different: it looks up the slot's group by name, so a generic "Group" never matches. I'll give the children their real names in the order the game probably expects: Helmet, Armor, MainHand, Ring1, Gem, Amulet, OffHand, Ring2. I'll keep the same Slot and lock icon under each. I still need to check that order against the equipping code.

The Tavern setup also needs two more calls at its end. Credits builds the credit screen, with the exit button and the scrolling credits as child 1. HeroObjects finds the InventoryBag or makes it, wires its HighlightScriptTavern to the TavernScreens, and adds a speech bubble only when none exists. The TavernScreens lookup needs those screens to exist already, so these calls go after TavernScreenJobs. The leave-level tests should cover equipping into a named slot, reaching the credits, and opening the hero window from the bag.